The image decoders still pass colour spaces around as `ColorSpace2`, and use its nested `ColorLookup`. The image resource's `GetColorSpace()` now has to return `GrapeCity.Documents.Core.GroupKind`. Every decoder override and helper, including this one, needs to agree with that type, or the decoder hierarchy will not compile.

This decoder overrides `DecodeToBitmap` from the abstract `ImageDecoder`. Its `colorSpace` parameter is typed `ColorSpace2`. The base signature, `BuildDecodeMap`, the sample decoder's `WritePixel` and `DecodeRgb*` helpers, and the image's `GetColorSpace()` (now parsed through `GroupKind.Parse`) are all moving to `GroupKind` and its `ColorLookupTable`. Once the base changes, this override no longer matches, so I have to change its parameter type too. The body only reads the decode array here, and checks for an inverted `[1, 0]` range. Those lines do not touch the colour-space members, so nothing else in this method should need to change.

I write the type as fully qualified `global::GrapeCity.Documents.Core.GroupKind`, the same as the sibling files, rather than adding a using. That avoids an ambiguity with any local `GroupKind` in the `OpenType` namespace. Other callers of `ColorSpace2` that are not yet converted still need a look. The existing image-decoding tests, especially masks with null colour spaces and inverted decode ranges, should still produce the same bitmaps.